Several shared helper methods have names that do not say what they do. For example, a method named "Check" gives no hint that it asks whether any id matches, and the connector enumerator's name is equally vague. I want these helpers given clear, descriptive names, with every call site updated, so the code reads correctly and nothing behaves differently.

In this file the connector-ordering method gets its connectors from RevitExtensions2.EnumerateConnectors(element, ViewHolder.CurrentView). It swaps each one for its connected connector, keeps only those with an allowed fabrication part, and sorts them farthest first. The projection method returns null when the point is null or when EnumerableExtensions.Check over the spool ids with IsFabricationPart holds. The helpers are being renamed to say what they do: the connector enumerator to GetBranchConnectors, and Check to HasAny, which is probably the "any id matches" test it already performs. Both call sites here have to follow the new names, or the file will not build.

I am only renaming, not wrapping the old names, so the arguments and the Select/Where/OrderByDescending chain stay as they are. Other files call the same helpers. Transact, JoinWith, WithIndex, ExceptSet, CollectElements and IsAssemblyMemberElement are renamed or moved there too. The IsInsulation call site still needs a look to confirm the meaning is unchanged. A test should pin down two things. First, connectors still come out farthest first and are still filtered. Second, projection still returns null for a null point, and also when any spool id is a fabrication part.